When a player enters a room, no entrance sound plays. This holds both for the local player who creates or joins the room and for another player who joins while we are inside. Each role has a configured entrance sound, and the join messages already carry it. We want that sound to play on join, queued so that several arrivals do not talk over each other. It matters because the entrance sound is part of each role's identity.

Right now `setEntranceSound(playerId, roleId, entranceSound)` on the in-room controller has an empty body. The branch in the player-change handler for `msg.isjoin` is also empty, so a joining player's `joinSound` is simply dropped. The controller has no reference to the shared sound utility, so it cannot play anything. I'll add a public `soundUtils` field and have the startup wiring assign `loaders.sounds` to it. In `setEntranceSound` I hand the utility's queue a `MotionEventArgs` carrying the player and role ids, the bundle resolved by `Utils.getSound(entranceSound, "入场音", string.Empty)`, and this controller as the origin. Queuing is better than playing directly because two joins close together would otherwise overlap. I subscribe to `sound_completeEvent` in Start and unsubscribe in OnDestroy so the handler does not outlive the controller. The unsubscribe builds a new delegate, which is fine because delegates bound to the same target and method compare equal.

For a remote join, the role id comes from looking up `msg.operatePlayerId` in `roomInfo.PlayInfos`. `FirstOrDefault` can return null if the room info has not been updated yet. That ordering needs checking, since `rpi.RoleID` would throw. The local path in the room controller passes `GlobalController.rolePlayerInfo.RoleID` after `createRoom` and `updateRoom`. A test should check that one join queues exactly one sound for the right player and role.